The installer can report failure for an install that actually succeeded. After the new version is published, if deleting the previous rollback copy fails, the error escapes, the run looks failed, and the transaction file stays behind. Separately, when an install fails early, the half-copied staging folder is often not cleaned up. A published install should be reported as installed even if leftover cleanup fails, and an early failure should remove its own partial staging folder.

Today, once the new tree is in place and the completed receipt is written, the code sets `finished`, calls `RemoveOwned(retired)` when `hadRollback` is set, and only then deletes `trans`. If removing the retired copy throws, the catch block skips the rollback because `finished` is true. But it still rethrows. So the caller gets an exception instead of the `installed=true` JSON, and `trans` is never deleted. A later run probably treats that leftover transaction file as an interrupted install.

I'll move `File.Delete(trans)` to right after `finished=true`, then wrap the retired-copy removal in a try with an empty catch. That fully commits the install before the best-effort cleanup runs. A failed cleanup then just leaves the retired folder behind. I'd rather do this than mark the whole run failed over a stray copy of an old version.

In the failure path, `staging` is cleaned with `RemoveOwned` whenever it exists and `finished` is not set. That helper probably checks for the `installed.json` receipt inside the folder before it deletes anything. A copy that failed before the receipt was written would then throw from inside the catch and hide the real error. A partial folder with no receipt can only be this run's own, so a plain recursive `Directory.Delete` is right for it. When the receipt is there, `RemoveOwned` stays in use.

Tests should cover three cases. First, an unremovable retired folder: the run still prints `installed=true`, `trans` is gone, and the retired folder remains. Second, a failure before the staging receipt exists: the staging folder is removed and the original exception comes out. Third, a failure after the receipt exists: cleanup still goes through `RemoveOwned`.